The notifications message types in the API channel fail to build with the rest of the client. They sit in a partial class of their own, separate from the one that holds every other channel message. They also refer to names that the project no longer provides: a data-entry type, an exception nested under a protocol-errors type, and several serialization helper names. The notification messages (endpoints, register/delete/toggle args and outputs, notifications with their data entries) should belong to the same channel class as everything else and compile against the current serialization types. Their wire format and error reporting must stay as they are.

Today this file declares `public abstract partial class ApiChannel` and nests the notification messages inside it. The other channel files now extend `identifier105`, which is an unclear name but the one the project uses. Because of that mismatch, these classes land in a different partial class. Their bodies also use `IMessage`, `IMessageReader`, `IMessageWriter`, `StreamUtil`, `ApiChannel.DataEntry` and `ProtocolErrors.InvalidWireTypeException`. The surrounding files show the real types are `ISerializable`, `MessageReader`, `MessageWriter`, `SerializationUtility`, `identifier105.KeyValuePairEntry` and a plain `InvalidWireTypeException`. So the file cannot resolve its own references.

I could rename every occurrence throughout the file. I prefer to follow what the neighbouring PayVault and delete-endpoints files already do. I'll declare the partial as `identifier105` and add using aliases inside the namespace that map the old readable names onto the real ones: `ApiChannel`, `IMessage`, `IMessageReader`, `IMessageWriter`, `StreamUtil`, and `DataEntry` for the key/value entry. That keeps the message bodies readable and keeps this change small. The alias `ApiChannel` no longer collides with a class of that name, because the class itself becomes `identifier105`. Every `ApiChannel.NotificationsEndpoint` and `ApiChannel.Notification` reference then resolves to the nested types of the real channel class.

Two kinds of reference cannot be fixed by an alias. The first is `ApiChannel.DataEntry`. An alias can stand for a type, but it cannot add a nested member to `identifier105`, so `ApiChannel.DataEntry` would still fail. Those spots have to name `ApiChannel.KeyValuePairEntry` directly. That covers the foreach loops over `Configuration` and `Data` in the size computations and in `Serialize`, and the lazy `List<...>` creation and `ReadMessage<...>` call when reading field 3 of a notification. The second is the exception. The other files throw `InvalidWireTypeException` directly with a field number and name, so every `throw new ProtocolErrors.InvalidWireTypeException(n, "Name")` becomes `throw new InvalidWireTypeException(n, "Name")`. The field numbers and names stay exactly as they are, because the exception reports them.

Behaviour must not drift. Null entries in repeated lists are skipped both when sizing and when writing, so the cached size still matches the bytes that `Serialize` emits. That matters because length-delimited framing depends on it. Lists are still created lazily on the first element, so a message with no endpoints or data keeps a null list. In the notifications-output reader, the `continue` that avoids the trailing skip stays in place, so the next field's bytes are not consumed. None of the tags, wire types or field orders change.

Other files need the same treatment, and some already have it: the PayVault args file and the delete-endpoints output file move to `identifier105` and the same exception type. I still need to check that the remaining channel files no longer declare a separate `ApiChannel` or `PlayerIOChannel` class. If one does, its nested types would split off again. I also need to check that nothing else in the project still refers to `ProtocolErrors` or to `DataEntry` as a nested type.

A test should round-trip each notification message through `Serialize` and the reader, including lists that contain nulls. It should assert that the computed size equals the number of bytes written. It should confirm that a wrong wire type on each field throws `InvalidWireTypeException` carrying the expected field number and name. It should also check that unknown fields are skipped without breaking the decoding of later fields.